This class and the data engine each carry their own copy of the code that builds a SQLite database from its shipped SQL script, and the copies have drifted apart. This one has no locking and always uses the same scratch file name, so two threads opening the same database can collide. Both should share one build routine so the behaviour matches everywhere.

Today, when the script is newer than the database or the database is missing, the open path calls BuildDatabase. It runs the script into a fixed file named databasePath plus ".new", after setting journal_mode MEMORY and synchronous OFF, and then moves that file over the database. Nothing serialises this. Two callers building at once would write to the same ".new" file, and one could delete or move it while the other is still writing. The engine in the Data namespace already handles this better: it takes a static lock, checks again inside the lock, writes into a temporary file with a GUID in its name, runs the script in a transaction, and cleans up in a finally. I will move that version into a shared internal static class with a NeedsBuilding check and a Build method, and call it from both places. Copying the lock into this file instead would keep two locks that do not guard each other.

Here the freshness test becomes NeedsBuilding. I keep the scriptPath null guard, and failures still come out as InvalidDataException with the same message. The two pragmas go away, so large scripts may build more slowly, though the transaction should make up for most of it. I still need to check that this file can reach the shared class's namespace, and whether ConnectionString is still used elsewhere. A test should open one database from several threads at once and expect a single clean build. It should also check that a failing script leaves neither a database nor a temporary file, and that touching the script causes a rebuild.